Several scenes and test fixtures each build their own inventory page with slots, and the copies have drifted. The wallet tests' version names the page differently and gives its slots no pick-up sound, unlike the inventory scene. The wallet tests should get the same inventory pages as the rest of the project, so their fixtures match what the scenes really build.

The wallet tests have a private static Page(Transform) helper. It creates a GameObject named "Page" with an Inventory, a "Slots" collection and three InventorySlot children, and it assigns no PickUpsound. The wallet scene, the inventory scene and the items tests each carry a near-copy. Only some of those copies add an AudioSource as each slot's pick-up sound. I am pulling the page construction into one public helper on InventoryScene that takes a parent and a slot count, with a root-building wrapper for standalone inventories. Then I delete the private copy here and call InventoryScene.Page for both GemstoneInventory (under the viewer) and the MultiPageInventory's PagePrefab (under GemAssets.Folder), keeping three slots. I don't parametrise the local helper further, because that would still leave four diverging builders.

This changes two things for the wallet fixture. The page object is now named "Inventory" rather than "Page", and every slot gets an AudioSource for PickUpsound. I still need to check that nothing in these tests looks the page up by name. The existing wallet tests should pass unchanged and keep pinning the viewer's behaviour on a three-slot page. If a slot picks up an item it now has a real sound source to use.